Several methods in the poker game controller use local names that say nothing about what they hold. The request objects built in the buy-in, reconnect-join and SNG reward senders are called `del`, and the suit offset in the card-string-to-index conversion is called `rer`. Anyone reading or changing these methods has to work out what the variables mean before they can trust the code. Please rename these locals so each one says what it holds. This is a readability cleanup only: the JSON sent to the server and the card indices returned must stay exactly the same.

Today `sendBuyIn` and `sendReconnectJoinGameAction` each build a `BuyinActionRequest` in a local named `del`. They fill in `buyIn`, `position` and `myseat`, and the reconnect path also sets `tid`. The object is then serialized with `JsonUtility.ToJson` into `action.actionData`. `sendGetSNGReward` does the same with an `UpdateMoneyActionRequest` holding `chips` and `type`. The name `del` hints at a delegate or a deletion, which is misleading. What the variable really holds is the action's payload.

I'll rename all three to `data`, which lines up with the `actionData` field they feed into. It is short and reads naturally at the serialization call. I'm not naming each one after its request type. The three methods follow one pattern, and one consistent name keeps them parallel.

The card converter starts `rer` at 0 and changes it by the last character of the string: 13 for 'H', 26 for 'C', 39 for 'D', and 0 for any other suit. It then adds a rank offset: 0 for 'A', 9 for 'T', 10 for 'J', 11 for 'Q', 12 for 'K', and the parsed digit minus 1 for a numeric first character. If nothing matches it returns 0. The variable is the suit's base index into a 52-slot range, so `suitOffset` describes it. I'll keep the compound update in the digit branch exactly as it is: add, then return. That way the control flow does not change.

These names are all method-local. `JsonUtility` serializes the request objects' public fields, not the local variable names, so the wire format stays the same. Nothing outside these methods can refer to them, so no other code needs edits. I'll check that no field or parameter named `data` or `suitOffset` in the enclosing scope gets shadowed in a confusing way. Good tests would pin down behaviour across the rename. Each sender should still produce the same JSON for fixed inputs. The converter should still map sample cards per suit to the same indices, including 'A', 'T', each face card, a digit, and an unknown suit, which gets offset 0. I also want to confirm the early return of 0 at the top is untouched.